Several UI bars in the host scene show the wrong proportion of the values the game code feeds them. Stat bars are given values up to 100 and in-progress skill sliders up to 1000, but their Slider components don't span those ranges. Reputation sliders are adjusted only on one prefab path, and even those that take 0..1 values directly get widened. The dilemma screen shows the happiness slider for every speaker. The tale-of-the-tape Fitness bar shows a second slider the code fills with zeros. Every bar should display its real value proportion, and those stray elements should appear only where they mean something.

The host currently builds prefabs and, for each entry type it adds, calls Fill and then, if the entry is a ReputationSlider, sets its MaxValue to m_MaxValue. That is the only place any slider range gets adjusted. It applies only to reputation entries made through that prefab-building path, and it ignores m_UseZeroToHundred. Slider maxValues elsewhere are never set. So stat bars, which take values from GetStatForUI in 0..100, and the skill-in-progress bar in InProgressBadgeEntry, fed 0..1000, fill to the wrong proportion. The round screen's health and cardio reputation sliders take 0..1 values as they are, so widening them to m_MaxValue unconditionally would be wrong for those.

I'd rather set ranges in one pass after the screens are laid out and wired than scatter them through prefab creation. I'll add SetSliderRanges and call it in the startup sequence after WireSliders, before SetFemalePortraitData. The pass walks g_PrefabHolder plus the game object of every entry in g_SceneObjects. Under each root it finds StatSliderSingle and StatSliderDouble and sets every Slider beneath them to maxValue 100. It sets ReputationSlider.MaxValue to m_MaxValue only where m_UseZeroToHundred is true. Then it sets the InProgressBadgeEntry's inner m_Slider.m_Slider to 1000 within the prefab holder only, where that entry lives. With this in place the per-prefab reputation block goes away so nothing gets set twice or inconsistently. Using GetComponentsInChildren with includeInactive true matters, since many of these screens and modals are hidden at that point, and HideModals runs just after SetFemalePortraitData.

Two screen-specific fixes belong with this. The DilemmaScreen's happiness slider is only given a value when the speaker is a fighter, so I'll put its game object into m_FighterOnlyObjects so it hides for other speakers. I'm assuming the screen toggles that array by speaker type. That's worth a check.

The Fitness bar on the tale-of-the-tape is a StatComparisonSlider built by StatBar like the double stat bars. But TaleOfTheTapeScreen treats fitness as a single stat and gives the second comparison zeros. I'll destroy that slider's m_OffenseOpp slider and its two value labels, then null m_OffenseOpp before adding the bar as a SingleStatsHolder. Nulling it only works if the code that updates single-stat bars doesn't touch m_OffenseOpp. I need to confirm that before relying on it. Object.Destroy is deferred, so the objects still exist during this frame's setup, but nothing should reference them once the field is null.

Edge cases: a Slider nested under a stat bar that isn't meant as a 0..100 bar would also get 100. I believe each stat bar only contains its value sliders. The destroyed fitness parts are gone before SetSliderRanges would iterate them at runtime? Not quite. Destruction is deferred, so the pass may still set maxValue on a doomed slider, which is harmless. Scene objects sharing a hierarchy with the prefab holder could be visited twice. Setting the same value again is idempotent.

A test should check that after startup every slider under the single and double stat bars has maxValue 100. It should check that reputation sliders with m_UseZeroToHundred report MaxValue equal to m_MaxValue, while the round screen's health and cardio stay at their 0..1 range. The in-progress skill slider should read 1000, the dilemma happiness slider should hide for a non-fighter speaker, and the Fitness bar should show a single slider.